The warehouse window tests miss two things. After large icons are turned on from the View menu, nothing checks that the project toolbar really grows and still fits inside the top toolbar panel of the container, so a clipped toolbar goes unnoticed. The main-thread invoke test sends only a few calls in order from one worker, so it never checks the real case of several workers calling the main thread at once. Both tests should catch these problems. There is also an unused local in the File menu test that should go.

The large-icons check currently clicks `mmiViewLargeIconsToggle` and only reads the width of `tbbPortal` for a later comparison. The toolbar itself is never checked. Resizing a tool strip inside a `ToolStripContainer` probably finishes during a later layout pass, so I first call `Application.DoEvents()` to let that layout settle. Then I read `tbarProject` and require two things: its height must be above 32, which shows the larger icons took effect, and its `Bottom` must be no greater than the height of `toolStripContainer1.TopToolStripPanel`, which shows the panel grew with it and does not cut it off. In the File menu test, `tools` is assigned but never read, so I drop it.

The invoke test runs one `Task` that calls `cSwitchPanel.mainInvoke` four times in a row and then checks that `fw.Text` ends as "call 3". That only proves the calls ran in order from one thread. The harder case is several threads invoking together, which is probably what `cTestInvoke` does. I start four tasks, and each makes 25 calls. Once threads run in parallel, the final text is no longer predictable, so I count calls instead and expect exactly 100. The delegate only counts a call when it runs on the thread that started the test. That way a call that skips marshalling and runs on a worker is missed, and so is a call that gets lost. Only the main thread touches the counter, so it needs no lock.

While the tasks run, the main thread keeps calling `Application.DoEvents()`. If `mainInvoke` blocks until the call is done, a main thread that did nothing would deadlock. Each task still calls `setWorkerInfo(true, "loading", "worker")`, now four times with the same values, so the checks on `lblWorkerThread` being visible and showing "loading" should still hold.